The IL hook classes under IL.HookEvents.Terraria are spread over many files. Several files declare the same nested class, such as Main or a nested OriginalMethodDelegate. Because these are plain static classes, the duplicate definitions fail to compile. All the fragments need to merge into one type per path so the hook events build and can be used.

In this file, DrawInterface_27_InventoryEventArgs and its nested OriginalMethodDelegate are declared as plain public static classes. They hold manipulator events such as ctor. Other files also declare IL.HookEvents.Terraria.Main and nested event-args classes, some of them named the same way, and the compiler rejects a second definition of a type that is not partial. The cause is the split across files, not any single event. Every declaration at every nesting level needs the partial modifier, because partial only works when each part of the type carries it. The classes stay static and public, and the events stay as they are.

I will mark the enclosing class in this file partial as well, if it is not already. I will also check every file that declares these paths, since one missing partial is enough to break the build. Some other files still have non-partial nested classes, for example get_HorizonPhaseEventArgs. Those are fine only while their names stay unique, so they probably need a look. I will not merge the files into one. The split keeps each file small. The real test is that the whole namespace compiles and that each OriginalMethodDelegate event resolves under its own event-args path.